The table format page builds a new data source each time it is shown and disposes of it each time it is hidden. Anything that page held is lost on every hide and show. The page should keep one data source for its whole lifetime. That data source should follow the document's formats and the selection only while the page is visible, and it should load the formats when the page is shown.

Right now Page_IsVisibleChanged creates a new TableFormatPageDataSource when IsVisible turns true. When it turns false, it disposes the data source and sets DataSource to null. A comment says this pattern is the same as on the 32-bit preview page. So every hide and show rebuilds the whole source, and any state inside it goes away. Anything that reads DataSource while the page is hidden also has to deal with null. My plan is to create the data source once in the constructor, after InitializeComponent, and have the visibility handler only call SetVisible(IsVisible). I prefer this to keeping the dispose-and-recreate cycle because the page then always holds a non-null source.

The real work moves into TableFormatPageDataSource. SetVisible(true) has to subscribe to the document-format and selection events and load the formats. SetVisible(false) has to unsubscribe. That class's Dispose probably still needs a look, so the page's final cleanup still unhooks correctly. The DataSource setter and any bindings that expected null also need checking. A test should toggle visibility several times and check three things: the same instance is kept, handlers are attached only while the page is visible, and the formats reload on each show.